The manager classes in this project (companyData, accountTitle, taxingDistrictMgrRef and others) all return two strings through out parameters: an error message and a log message. The code that calls them gives these two parameters unrelated or meaningless names. Across the forms they are called accident/reservation, s/r, index/path, id/strOrder, res/accident, and __DUMMY1/__DUMMY2. Other locals in the same handlers have one-letter names too. This makes the forms hard to read and easy to misread, for example when "index" actually holds an error message. I want consistent, descriptive names everywhere, with no change in behaviour.

In the taxing-district list form, each button handler declares two throwaway strings and passes them as the first two out arguments to taxingDistrictMgrRef (add, getById, change, delete, changeOrder). Btn_add_Click calls them accidented/reservation, Btn_chg_Click calls them s/r, and delete and the two reorder handlers call them accident/reservation. The display code that fills the grid uses res/accident. The same pattern appears in other forms with index/path, id/strOrder and __DUMMY1/__DUMMY2. None of these names tell a reader that the first string is an error message and the second is a log message. Some of them actively mislead, because "index" and "id" already mean real identifiers elsewhere in these handlers.

The single-letter locals make it worse. In Btn_add_Click, `i` holds the previously selected row and `b` holds the dialog. In Btn_chg_Click, `i` is the category id, not a loop index, and `j` is the DialogResult. In the delete handler, `index` holds an id read from the hidden 課税区分データＩＤ column. A reader has to trace each assignment to learn what the variable means.

My plan is a pure rename. The out-string pair becomes errMsg/logMsg everywhere, matching the parameter order the managers use. The row-position local becomes `row`, and the value read from the ID column becomes `id`. The dialog result becomes `res`, and the dialog instance becomes `f`, which Btn_chg_Click already uses. I considered going further and actually inspecting errMsg for failures. That would change behaviour, though, and it needs a decision about how to surface errors in the UI, so it belongs in a separate piece of work. I also considered discards (`out _`). Named variables keep the values visible while debugging and make a later error-handling pass trivial, so I keep them.

There are conflicts to watch for. In Btn_chg_Click, `row` already exists, so the id variable there has to be `id`, not `row`. The reorder handlers already have `id`, `id2` and an `int index`, so I only touch their string pair there. Leaving `index` alone avoids a clash and keeps the change minimal. In Btn_add_Click, `row` stays 0 when the manager is empty, and the cursor is restored only when `row` is not 0. That logic and the (int) casts must come through unchanged. The Japanese column name literals must not be disturbed.

The same rename should be applied to the other forms that call these managers: the chart form, the account-title list and the transaction input form. One form-wide name can be reused across several calls in one method, as the chart code already does. I still need to search the project for any remaining odd pairs so the convention is actually uniform. Since every variable is local, nothing outside each method depends on these names.

Nothing observable should change, so the test is a build plus a behavioural check. On the taxing-district form, adding with an empty list, adding with a selection, editing, deleting and moving up or down should all work as before. The cursor should land on the same rows as before. For adds, it is restored to the prior row unless that row was 0. For moves, it follows the moved item to no2. The chart and account-title screens should populate the same way they did before.